Two parts of the thin-plate-spline warp do not work. Building a TransformationFieldTPS from source and target landmarks without naming a kernel type does not give a usable warp: the landmarks are not carried onto their targets the way they are when a Bookstein kernel is passed. Separately, the pure-radial coefficient fit in calcCoefficients3D_pureRadial cannot be used at all. Both should work, so that callers can rely on the default constructor and subclasses can rely on the pure-radial fit.

The two-argument constructor chains to the three-argument one with a literal 0 as the kernel type. 0 is probably not a kernel the class recognises, so the default path ends up with no valid radial function. I will pass FUNCTION_TYPE_BOOKSTEIN3D there instead. That fits a class working on 3D landmarks, and it keeps the fix in the constructor rather than teaching the kernel dispatch to treat 0 as a hidden alias. Other callers that pass 0 on purpose, if there are any, still need a look.

In calcCoefficients3D_pureRadial, the matrix K is declared with nrOfLandmarks+4 rows, but the loop that creates each row stops at nrOfLandmarks. The four side-condition rows are left null, so filling them in fails. Running the loop to nrOfLandmarks+4 fixes this. I will also make the summary say it solves an (n+4) x n system in the least squares sense. It still never sets affineTrans, so a transform after this fit probably uses only the radial part.

For tests, I will add a 0 case to the existing landmark test and route it to the two-argument constructor. Each cube point should land on its target. For the pure-radial path, a small test subclass can call the protected method from its constructor. I will pick weights that sum to zero against 1, x, y and z of the six cube landmarks and build the x targets from them, with y and z set to zero. If the fit meets the side conditions, it must reproduce those targets at every landmark.